The dialog and helper code in this file calls framework routines through short, meaningless names such as kyx, lag, kxm, kzq, kzt, lbm, kmd, kxk and kys. Reading something like CDialog_Option_Txt_UpdateControls means guessing what each call does, and mistakes are easy because neighbouring names look alike. The wrappers should go by descriptive names that say what they do: updating dialog data, getting a dialog item, enabling, showing or destroying a window, default handling, string assignment and so on. Behaviour must stay exactly the same. The goal is only readability and safer maintenance.

Right now many interop calls in this file go through short opaque identifiers. CDialog_Option_Txt_UpdateControls calls kxm(lag(dialog, id), 0 or 1) across a long list of control IDs. The OnChange handlers and the radio and check handlers call kyx(dialog, 1) before doing anything else. The PreTranslateMessage overrides relay to kmd and then return lbm. Other places use lcs, lcf, kzh, kzq, kzt, ldh, kyj, kxt, kxk and kys. The comments already describe intent ("Data is saved from the controls first"), but the names at the call sites don't match, and someone reading the code has to keep a private dictionary in their head.

The cause is only naming. Each call already does the right thing, so what I want is a one-to-one rename. kyx becomes UpdateData, lag becomes GetDlgItem, and kxm becomes WndEnableWindow. kyj becomes WndShowWindow, which fits the 0 and 5 arguments as hide and show. kzq becomes WndDefault, kzt becomes DialogOnInitDialog, and ldh becomes WndDestroyWindow. kmd becomes PPToolTipRelayEvent and lbm becomes DialogExPreTranslateMessage. kxt becomes WndSetFocus. kxk and kys become StringAssign and StringDestroy. lcs becomes MenuFromHandle, lcf becomes MenuAttach, and kzh becomes GdiObjectAttach. I'm choosing names from what the call sites do. The return-value use fits too: MenuAttach and GdiObjectAttach take the freshly loaded handle and hand back the result.

I could add thin named wrappers that forward to the old symbols. That would leave two names for every routine and double the surface. A straight rename is cleaner. For extern declarations, the native export name still has to resolve. So the managed name changes and an explicit EntryPoint keeps the old export string, the same way the declarations in the module's import file handle gup becoming ListCtrlInsertItem and hbw becoming WndMoveWindow. Calling conventions and parameter types stay untouched.

Other code has to follow. These helpers are shared across Module1, and other files already call kzq, kyx, kxk, kys, kmd and lbm. The grid-cell, calculator, auxi-video, count and in-place-edit code all rename in step. Any identifier I miss fails to compile, which is the safety net here. I still need to check that no new name collides with an existing member, since GetDlgItem and UpdateData are common words. I also need to check that any ordinary managed helpers being renamed get updated at every caller. Comments that mention the old names, such as the tolerance_Assign note about kxk and the key-down note about kzq, should be updated so they don't point at names that no longer exist.

Some calls I'm deliberately leaving alone for now, including hzj, ict and SPC_Dialog_SetFocus. I don't yet have a confident meaning for them, and a wrong descriptive name is worse than an opaque one. Argument values must not shift during the edit. The enable and disable groups in UpdateControls are mirror images keyed on m_unit_cad, the comma and format conditions depend on m_outCurveFormat == 1 and m_comma != 0, and one transposed 0/1 would be a silent behaviour change.

For testing, the build itself covers most of it, because a dangling reference won't link. Beyond that, I'd exercise the text-option dialog and check that toggling the unit and format radios enables exactly the same control groups as before. The probe flip/normal radios should still hide or show control 1397. Tooltip relay in the tolerance and probe dialogs should still fire only once the view is created and the main frame has a window handle. Each P/Invoke should still bind to its original export at runtime, which the entry-point strings guarantee.